The GSL plugin answers SMath only through numeric evaluation. When SMath asks for an expression (symbolic) evaluation, a GSL function call gets no result in term form. For example, gsl_sf_bessel_Jn_array(0, 1, 1) should come back as a 2×1 matrix of J0(1) and J1(1), so that these functions work in both evaluation modes. If an argument cannot be evaluated, such as an undefined x, the call should fail cleanly. It should return false and write an error to the plugin log naming the expression evaluation path and the function.

Today the plugin's test suite only drives NumericEvaluation. It passes doubles in as TNumber arguments and checks the TNumber that comes back. Errors are logged in the form "[ERROR] [Plugin.NumericEvaluation()] gsl_sf_bessel_Jn_array(3)". Nothing covers the path where SMath hands the plugin a function term plus arguments as term arrays and expects term arrays back, so expression evaluation of GSL functions goes unanswered.

I don't want a second, symbolic implementation of every GSL function. Instead I reuse the numeric path. I compute each argument's term array to a TNumber with SMath.Math.Computation.NumericCalculation in the given Store. Then I call Manager.NumericEvaluation and turn the answer back into terms with answer.obj.ToTerms(). Every function that already works numerically then works here for free, including array results. Those come out in SMath's postfix form: the element values, then the row count, column count and a "mat" function term with 4 arguments. The Plugin instance method probably wraps this static call the same way the numeric one is wrapped. It has to catch failures and log them under "Plugin.ExpressionEvaluation()" with the function name and argument count.

The edge case is an argument that doesn't reduce to a number, like "x" with an empty Store. NumericCalculation or the evaluation then fails, and answer may stay null before ToTerms is reached. The wrapper's error handling needs a look to confirm that this ends in false plus a log line rather than an unhandled exception. The test should call ExpressionEvaluation with "0", "1", "1" and check the two Bessel values to 14 digits. It should also check the "2", "1", "mat" tail and that the last term equals a 4-argument mat function. Finally it should check that "0", "2", "x" returns false and writes the expected error line.